The test that checks every designer resource key resolves fails under Mono before it checks any key. It should run cleanly there too, so that a missing or misspelled key in the editor's neutral resources is caught on every platform the tests run on.

Right now EveryDesignerKeyResolves builds a ResourceManager for "CytaVan.Editor.Properties.Resources" over the Editor assembly. It then collects every key that the Resources*.cs designer files pass to ResourceManager.GetString or GetObject and tries to resolve each one. Before any lookup happens, a ResourceManager reads the exe's assembly attributes, probably to find fallback or satellite settings. One of those attributes is WPF's ThemeInfo, and Mono can't resolve that type, so the test fails for reasons that have nothing to do with the keys.

The test only needs the neutral resources, so I can skip the manager. I'll open the manifest stream "CytaVan.Editor.Properties.Resources.resources" from Editor and wrap it in a ResourceSet, disposing it with using. I still need to check that the later lookups work against a ResourceSet, whose GetString and GetObject take a name but no culture. A null stream should fail the test loudly. I'll add a comment so nobody switches it back to a manager.